The notification emails for property usage fail to compile or build correctly now that DateStarted and similar date fields can be null. The mail body should still render, with the DateStarted value left blank when it has no date.

The body builder appends "DateStarted: " plus _PropertyUsage.DateStarted formatted as "MMM d yyyy" with no null check. DateStopped and BillDetailsFK next to it are already guarded with != null and .Value. DateStarted now appears to be nullable, probably from a model change that also touches other date fields such as CACForm2Date and ProjStartDate. So calling ToString(string) on it directly no longer works. I'll use the null-conditional ?. on the format call. When the value is null the concatenation yields an empty string, and the "DateStarted: " label still prints. I could have wrapped it in an if like DateStopped, but that would drop the line and change the body shape. DateStarted was always printed before, so keeping the label preserves what readers expect.

The same pattern applies in the sibling mail builders, each keeping its own format string. A test should check that a set DateStarted renders like "Mar 5 2024". It should also check that a null DateStarted gives just the label followed by the break and no exception.